The bar monitor still carries a provider mode: one bar per wave of the display group, showing the latest value (or the value at cursor A in playback), with alarm limits marked and channels in alarm drawn red. Its only user sets it up with value lists, so this mode is dead weight and makes the class harder to follow. The monitor should only draw value lists as rows of bars over the X axis. Its tests should check that each value becomes a bar of the right relative height, and that limit mode leaves out values beyond the X scale.

Today `BarMonitor.Setup(IDataProvider, …)` passes the provider to `graph.Setup` and displays it. `UpdateData` resets `graph.DataNo` in realtime. `UpdateCursor` moves `DataNo` to cursor A in playback, and `DrawAlarmAndData` sets a range start so any alarm in the range colours the bar. The graph also keeps the update mode. As far as I can tell, WBarControl's own provider `Setup` does nothing, so this path probably never runs for real. I'm emptying the provider `Setup` and `UpdateCursor`, and `DrawAlarmAndData` will just redraw. The mode moves into a field on the monitor so `SetUpdateMode`/`GetUpdateMode` still satisfy `IMonitor`, and `graph.Setup` loses its provider argument. The `BarGraph` side and any other callers of that signature still need a look.

The existing test, `BarMonitorDrawsTheChannelOverItsLimitInTheAlarmColour`, checks exactly the behaviour that goes away: a green bar for channel 1 with only its limit mark red, and a red bar for channel 2. It can't stay. I'll replace it with a test of the value-list path set up the way WBarControl does. Wave 0 is the X axis from 0 to Count + 1, so with three values `scaleMax` is 4. Wave 1 is the values' scale. The values are 10, 80, 40.

Counting green pixels per half, as the old `Count` helper does, won't tell bars apart. Instead I'll scan columns for the exact bar colour (0,160,0) and treat each run of green columns as one bar, measuring its green height at the run's middle column. The column loop runs to `bmp.Width` inclusive, so a bar touching the right edge still closes. The inner pixel loop guards `x < bmp.Width` for that extra step. This assumes bars are separated by at least one non-green column, which should hold for bars at X = 1, 2, 3 on a 400-pixel image.

The test should pin down three things. There are exactly three bars. Their heights order as 80 > 40 > 10 > 0, and relative order avoids depending on exact pixel scaling. Then I shrink wave 0's `scaleMax` to 2.5, turn on `SetLimitMode(true)` and call `UpdateData(values)`. Only two bars should remain, because the value at X = 3 lies outside the X scale. `Provider()` and `Count` may still be used by other tests in the file, so I'll check before touching them.